When the calibration UI runs against the AD528, the attenuator test screen offers a fixed signal list (undefined, stationary tone, pulsed tone) that is not what the device supports, so the screen cannot drive the AD528 properly. Pressing a key whose diode the unit lacks also still tries to switch that LED. The attenuator test should offer the signals the connected device actually supports and should run until stopped. Missing LEDs should be skipped. Transducer Calibration and the patient response screens also need tests showing they behave correctly over the simulated AD528.

The attenuator channel model already takes its outputs from the attenuator test as given, through `attenuatorTest.SupportedOutputs`. Its `Signals` property does not do the same. It returns a new array of `TestSignal.Undefined`, `StationaryTone` and `PulsedTone` every time it is read. That list probably suits another device family, but on the AD528 the channel offers signals the hardware cannot play and hides the ones it can: the short-increment signals, pure tone, white noise, sinus, the free-field signals and arbitrary. The fix that fits the surrounding code is to read `Signals` the same way `Outputs` is read, from `attenuatorTest.SupportedSignals`, once, in the constructor.

Another option is to keep a hard-coded list and add a branch per device, or to filter the fixed list against the supported set. Either one keeps device knowledge in the UI model, and the filter would still drop any AD528 signal that is missing from the fixed list. Taking the test's own list is simpler, and it matches the comment that outputs are "taken from the test's supported outputs as given", which I extend to cover signals. `SupportedSignals` is probably an enumerable, so I materialise it with `ToArray` and make `Signals` a get-only auto property. The channel then keeps one stable array instead of building a new one on each read, which is friendlier to bindings.

The key handling in the test screen code has a related AD528 problem. `GetDiode` returns -1 for keys without a diode, and those are only logged. Any other index is passed to `SetSingleDiode`, even when the unit has fewer single diodes than the index needs. I add a check that the index is below `ledControl?.SingleDiodeCount`, on both the enable and the disable path. When `ledControl` is null, the lifted comparison is false, so the call is skipped. That is the same result the null-conditional call gave before, so there is no new null case to handle.

The screens themselves are WPF controls, so the tests cannot press their buttons. Where a test follows a screen, it makes the same hardware calls that screen's handlers make. For Transducer Calibration, I mirror how `Activate` picks its outputs. The AD528 reads no plug ids, so `IUniqueIdReader` is null, and the offered outputs are the supported outputs of `ICalibrationSetup` whose transducer type is not `None`. The test pins that these are left phone, right phone, internal free field and external free field, in that order. It also pins that each one gets a non-empty calibration info list from the `IAudiometerCalibration` standard for its transducer type, with `FreeFieldMode.Plug` and 0.

For the attenuator model, the test pins the AD528 signal list exactly: SI, SI25, PT, WhiteNoise, Sinus, FF1, FF2, Arbitrary. It then starts the test, picks PT and switches the tone on. The simulator should then report meter mode 3 and channel 0 playing signal 1, frequency index 4, output 0, tone 1 and level 1000. The comment reads this as a 1 kHz tone on the left phone at 100 dB, 20 below the extended 120. The sound state should become true. After `Stop`, the meter mode should return to 0, the tone should be off, and the sound state should clear. Those values come from the simulator, so this also checks that the model talks to it correctly.

For the patient response screens, the test subscribes to `OnPatientResponse` on an `IAudiometer` measurement and starts it. It then presses and releases the AD528 patient button, stops the audiometer, and presses the button again. It should record exactly left-active followed by left-inactive, which pins two things: the single AD528 button maps to the left response, and presses after `Stop` are ignored. Both the transducer and the patient response tests need new usings, `System.Collections.Generic` and the auxiliary namespace, and the class comment has to grow to describe the wider scope of the tests.